Several shared helpers had their parameters renamed. StatusEffectHelper.AddStatusEffect now calls the parameter that used to be extendedStatusEffectData sourceActionDataId, and the totem aura code still passes the old name. Call sites need to match the current signatures so the project compiles again and the intent is clear to readers.

When a unit in the combat zone does not yet have the totem's aura instance, the totem aura code calls StatusEffectHelper.AddStatusEffect. It passes null with the named argument extendedStatusEffectData and receives addedStatusEffectInstanceHandle, which it records so the effect can be removed later. The helper's parameter for that position is now sourceActionDataId, and the trinket caller elsewhere likewise has to pass sourceActionDataId: null. A named argument that no longer exists stops the build, so this call site has to follow the rename.

The fix is a plain rename of the argument label. The value stays null, which is right because a totem aura comes from no action. The positional arguments and out parameters stay the same. I could drop the label and pass null by position, but keeping it named documents why the value is null. Nothing about behaviour changes. Other renamed parameters may still have old call sites, so I'll check by building. No new test is needed. Existing aura add and remove coverage should keep passing.